The single-instance guard in the scratchpad's Program does not hand its named mutex back cleanly. The first copy ends up holding it twice and gives it back only once, so it stays owned after Main finishes. A later start in the same process, such as a test host, can be turned away or hit an abandoned mutex. The first copy should take the mutex exactly once and release it fully on exit.

Today the static field builds the named mutex with initialOwner set to true, so the type initializer already owns it in the copy that creates it. WaitOne in Main then succeeds at once, but only because a Mutex is re-entrant for its owning thread: that call raises the ownership count to two. The single ReleaseMutex at the end brings the count back to one, so the mutex stays owned until the thread dies. At that point it is abandoned, and the next waiter can get an AbandonedMutexException instead of a clean acquire. A second copy that runs the constructor gets no ownership, because the mutex already exists.

I could add a second ReleaseMutex, but that depends on the initializer and Main running on the same thread. Constructing with false is simpler: WaitOne becomes the only acquisition, and it pairs one-for-one with the release. I still need to check how WaitOne is called, with what timeout, and that ReleaseMutex runs only when WaitOne succeeded. A test should pin down that the app can start, exit and start again in one process without being refused.